The contract detail view controller does not compile cleanly. Its generated base class is split across several partial files, and more than one of them declares the same protected view-element fields, such as the warranties table field. That produces duplicate-member errors. Each piece also carries a long list of using directives it does not appear to need, some pointing at Vortal and Fenlalio namespaces. I want the compliance-goods piece reduced to what it actually uses, with no repeated member declarations, so the whole partial class builds as one type.

This file holds one piece of the abstract partial class ContractDetailViewControllerGenerated, which derives from CommunityControllerBase over ContractDetailViewModel. At the top it declares a block of protected view-element fields inside a pragma that silences warning 1591. One is _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. The rest are the compliance-goods rows, cells, a label, the start date box, the value radio button and its wrapping div. The sibling pieces for compliance service, compliance repay and contract, and civil liability follow the same pattern, and each also declares _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. Once all the pieces merge into one type, that field is defined several times, which the compiler rejects.

I'm taking the whole field block out of this piece and keeping the pragma pair, now empty, so the file's shape stays the same. I could delete only the warranties table field, but the sibling pieces are clearing their field blocks in the same way, and a consistent rule is easier to keep than deciding case by case which file owns which field. The Initialize methods here and in the siblings probably still reference these fields. They therefore have to be declared exactly once somewhere else in the partial class, and I still need to confirm where that single declaration lives. Otherwise this trades a duplicate-member error for a missing-member error.

I'm also dropping the using directives this piece doesn't need: the Vortal.Translator and Vortal.Receiver namespaces, background handling, generic business entity, object property access, and the data, XML and documents-manager attribute namespaces. I'm keeping MvcLib expressions, view elements, the tree model, common, localization support and the AlneDex namespaces. I believe nothing left in the file uses the removed ones, but any type that resolved only through one of them will surface as a build error. I'll check for that instead of assuming.

Elsewhere, one sibling declared the class without the partial keyword. That has to be fixed too, or the pieces can't combine at all. The real test is that the project builds with no duplicate-definition or unresolved-type errors. Beyond that, the contract detail view should still render the compliance-goods rows, start date box and value radio button, which shows that each field is declared once and initialized as before.